Across the game's scripts, components are fetched with the old untyped lookup and then cast by hand, which is noisy and hides type errors until runtime. The text labels, Powern's power counter among them, should use a typed lookup with the same on-screen behaviour.

In Powern, both Start and the power-activation branch set the label by calling GetComponent(typeof(TextMesh)) and casting the result to TextMesh. One sets the initial count, the other sets the count after PlayerPrefs "power" is decremented. Elsewhere a lookup by the string "Animator" would fail only at runtime if the name were wrong. The generic GetComponent<TextMesh>() returns the typed component directly, so a type mismatch shows up at compile time and the cast goes away.

The change is mechanical. The string concatenation with string.Empty and the PlayerPrefs reads and writes stay exactly as they are, so the displayed text is unchanged. A missing TextMesh still produces a null dereference, as it did before, because the code adds no null handling. The same rewrite applies to magnet, shieldn, high, balance, ScoreNew, score, buy, buy2 and the Animator lookups. A check should confirm that after Start the label reads the stored count, and after activation it reads one less.